The chart helper no longer builds against the OxyPlot version the project references. It was written for the OxyPlot 2.2 API: legend settings on a separate legend object, and bar series types from that release. The referenced OxyPlot package does not have those types, so the helper and the controls that style its charts fail to compile. The charts should build again and look as they did: legends in the same places and colours, distribution histograms drawn as vertical columns with NaN buckets kept as empty slots, and the fitted curve still lying over the columns.

The helper currently assumes OxyPlot 2.2. A static `GetLegend(PlotModel)` adds a `Legend` to `model.Legends` on first use and returns it, and its doc comment says so: 2.2 keeps legend settings on a Legend. Every chart builder routes its legend styling through it: text colour, border thickness, horizontal orientation, outside placement, and TopRight or BottomCenter position. The two distribution builders draw their bars with `BarSeries` and `BarItem` values, each with category index -1, and overlay a `LineSeries` on the same category slots. The referenced OxyPlot package is probably an older release. It has no `OxyPlot.Legends` namespace and no `Legends` collection, and it uses `ColumnSeries` for vertical bars, so none of this compiles.

I could bring the package up to 2.2 instead. But then the rest of the solution would have to follow, including the other controls and analysis code that build on the same OxyPlot types, and it might pull in a different `OxyPlot.Wpf` along with `ConverterExtensions`. Going back to the API the project actually references is the smaller and more predictable step. So I drop the `GetLegend` helper and the `OxyPlot.Legends` using. Each legend setting moves back onto the `PlotModel` itself: `LegendTextColor`, `LegendBorderThickness`, `LegendOrientation`, `LegendPlacement` and `LegendPosition`. This applies in the factor-chart builder, the two distribution builders, the multi-axis chart near the end of the file, and `SetPlotModelStyle`. The values stay exactly as they are, so the charts should render the same.

For the bars, the older library draws vertical bars on a horizontal `CategoryAxis` with `ColumnSeries` and `ColumnItem`. I swap those types in and leave the rest alone: `StrokeThickness = 0`, the `BaseValue` logic (including the branch that starts bars 10 % below the minimum), and the -1 category index. NaN buckets still add an item at `columnSeries.BaseValue`, so every category keeps exactly one slot. The line series still uses the bucket index `i` as its X coordinate, so the curve stays aligned with the columns. I need to check that `ColumnSeries` in this version exposes `BaseValue` and `StrokeThickness` the way the code uses them. I think it does, but the build will show it.

Other files fail for the same reason. The control that zeroes margins on a model also calls `GetLegend(model).LegendMargin`. With the helper gone it has to set `model.LegendMargin` directly. In the correlation-analysis histogram, the outline points are built with a three-argument `DataPoint` that passes an empty string. The older `DataPoint` probably takes only X and Y, so that empty third argument has to go. That file's `Clone<T>` currently returns `object`, so I also make it return the `ObservableCollection<T>` it already builds. Beyond these, I still need to search the solution for any other use of `Legends`, `GetLegend`, `BarItem` or the newer `DataPoint` overload, because any one left behind breaks the build the same way.

A few edge cases matter. The early `return plotModel` when `source.Count <= 0` comes after the legend settings in the distribution builders, so empty charts keep their legend styling. In the factor chart the legend position is set only after that check, so an empty chart gets no legend position. That ordering stays as it is. An all-NaN input still leaves the `DateTime.MaxValue` sentinels in place as the axis limits. That behaviour belongs to other code and is unchanged here.

A test should build each distribution model from a small source that contains one NaN bucket. It should check that the series is a column series with one item per category, that the NaN item sits at the base value, and that the line points use the bucket indexes. Another check should confirm that the legend position, placement and text colour on the returned `PlotModel` match the foreground and layout each builder intends. Beyond that, the main thing to confirm is simply that the whole solution compiles against the referenced OxyPlot package.